The Android-side DataGrid internals have accumulated naming noise that makes the code harder to read and review. There are misspelled identifiers ("affin" for affix, "tempated", "Contect"), type aliases that only rename Microsoft.Maui types, and a vague local name in the image-source-to-drawable loader. That loader's font-glyph path also truncates the text baseline to a whole pixel before drawing, which can nudge glyph icons off their computed position. I want these names cleaned up and the glyph drawn at its exact baseline. Nothing else should change.

The image loader picks a compatibility image source handler by the type of the source. A FileImageSource whose file exists on disk gets a FileImageSourceHandler; otherwise the name is looked up as a drawable resource. StreamImageSource, UriImageSource and FontImageSource each get their own handler. The chosen handler then loads a bitmap, which is wrapped in a BitmapDrawable. The local holding that handler is called returnValue, but it is never returned: the drawable is. Calling it handler says what it is. This is a pure rename, and the branch order and the null check stay the same.

The font glyph path draws fonttarget.Glyph onto a canvas over a fresh Argb8888 bitmap, passing (int)baseline as the y coordinate. DrawText takes a float, so the cast only truncates the fractional part, and the value is then widened back to float. The effect is that the glyph can sit up to a pixel higher than computed. Passing baseline directly keeps the sub-pixel position. baseline is probably already a float here, since the call has to compile without a cast. I will check that it is not a double before dropping the cast. Rounding instead would still be a deliberate distortion, so I prefer no adjustment at all.

The same sweep fixes the other files. The affin* locals become affix*, tempatedViewsCache becomes templatedViewsCache, and getBindingContectIfTemplateNull becomes getBindingContextIfTemplateNull. The DataGridThickness and XamarinTextAlignment aliases go, and TextAlignment is used directly. I need to search for any remaining uses of the old names, including overrides or callers of UpdateContentCore and ToContentAlignment. A useful test renders a FontImageSource through this path and checks that the output bitmap matches the unrounded baseline. Build success covers the renames.